The "DIS/DIP table" menu item in this panel does not lead to the right data. Voltage dips and swells are kept in the PQ event archive, and the table is shown on the PQ events panel, yet the menu asks the main form for a separate dips archive. The item should open the PQ event archive and show the dip/swell table there. Checking quantities by name must keep working with the current per-quantity phase and tariff information. The file's imports should list only the namespaces the panel uses.

Today the DIS/DIP menu handler calls mainForm.ShowDockPanelByArch with an ArchDescriptionDB built from SmpArchiveTypes.DistDipsRec, then tells panelPQEvents to show the DIS/DIP table. Those two steps disagree: the panel that gets focus belongs to the PQ events, while the archive requested is a different one. The event collection elsewhere maps to SmpArchiveTypes.PQEvent, so I request that archive. I could keep a dedicated dips archive type, but the table lives on panelPQEvents, and pairing it with the PQ event archive keeps the docked panel and its data consistent.

The check-by-name loop only acts on leaf nodes. It calls GetPhaseAndTarif and checks a node when the name matches, the phase is not 4 and the tariff is not 0. The descriptor it reads now exposes baseName, Phase and Tarif, so I read those members. I keep the comparisons exactly as they are and change only which members the loop reads. I still need to confirm that baseName carries the same un-suffixed name the old name member did. If it does not, checking by name would silently match nothing.

Many using directives and the sc, ll and gg aliases point at namespaces this file probably no longer touches. I drop them and keep System.Linq and System.ComponentModel, but a build has to confirm nothing still relies on them. A test should pin down that the DIS/DIP item opens the PQ event archive with the table visible, and that checking by name selects exactly the leaves whose base name matches, excluding phase 4 and tariff 0.